Several test classes each carry their own copy of the office setup: sign on as setup, open Setup → Import, write each CSV, select it, pick its file type and Week 1, import, then go back to the main menu. The copies have already drifted. Some handle the "Continue?" prompt and some do not, and some check the exact statistics alert while others do not. I want one shared way to start an office with imported files, so that every test seeds data the same way and future fixes land once.

Today the test helper exposes `NewStorage`, `Root`, `Run`, `SignOn` and a private `Configuration`. Each test class builds its own office import loop. One class asserts only "Alert: Statistics:". Another answers Yes when "Continue?" appears and then asserts "Alert: Statistics: | Imported". A third writes files into a separate temp directory with a trailing newline added. The server-launching test also recomputes the build configuration inline, because `Configuration` is private.

I'll move the stricter variant onto the helper as a static `Office(storage, params (Type, Csv)[])` and an instance `Import(dir, type, csv)`. I take the strict variant because it works for files that prompt "Continue?" and for files that don't. `Import` stays a separate instance method. One test deliberately stops at the "Continue?" alert to assert on it, and another expects an "Error creating data" alert instead of statistics, so callers still need the raw result of tapping Import Data. With no files, `Office` should return right after sign-on and skip the Setup/Import navigation entirely. Files are written into the storage directory as `<type>.csv`, and the week picker is skipped only for "Setup". I'll also make `Configuration` public so the server test can reuse it.

Every caller then has to be switched over. The positional-types helper can map its CSVs onto the type names by index. The builder that appended "\n" now writes the text unchanged, so I need to check that its CSVs still import cleanly. The existing tests act as the check: they should still reach the main menu, and the stricter "Imported" assertion now applies to all of them.